The loan details tests each close the main window themselves through a class-level disposal hook. This duplicates work the shared test harness is meant to own and can clash with it. Each test should simply start the main window it needs and leave closing it to the harness, like the other UI test classes probably do. The import, empty-principal and account-number tests must keep passing with unchanged behaviour.

Right now LoanDetailsTests implements IDisposable and holds the MainForm in a private field f. Each test assigns that field from ProgramHarness.StartMainForm(), and Dispose calls ProgramHarness.RunUi to dispose the form after the test. The comment says this mirrors a user closing the window. So the class takes on part of the window's lifetime itself, beside whatever the harness already does.

I want the harness to be the only owner of the main window's lifetime. I expect StartMainForm, or the harness teardown, to deal with the previous form. That still needs a look before I rely on it. If it does, disposing here as well means the form is torn down twice, or disposed while the harness still expects it. The simpler fix is to drop the IDisposable implementation, the field and the Dispose method. Each test then declares a local Dim f As MainForm from StartMainForm(). The lambdas passed to RunUi, such as PointAt(f, sPath, 1), capture the local just as they captured the field, so the test bodies stay the same. Keeping the field and only emptying Dispose would leave shared mutable state with no purpose.

Other test classes that still dispose the form themselves should probably get the same change, so I'll check them. The tests need no new assertions. They should still pass when run one after another in the same process. That shows a leftover window from one test does not affect the next.